Generated review pages put review text into the HTML raw, so characters such as "&" in a review come out as invalid markup. The review source and summary are already escaped, but the body is not. Review bodies should be escaped in the same way, so that "tea & toast" appears as "tea &amp; toast" in the file.

Downloaded cover images should stay usable after the download is closed. An item with no large image must not reuse the previous item's cover. The empty marker file written when no cover is found should not stay locked.

When the review HTML is built, Source and Summary go through htmlText, but review.Content is appended unescaped in both branches. An ampersand or angle bracket in a review therefore breaks the page. I'll wrap Content in htmlText in both places, matching the fields next to it. A test should check that the written review file contains "chapel &amp; boathouse" and "tea &amp; toast", which pins the escaping of the body text. Elsewhere, when no cover is found, File.Create writes a ".xxx" marker, but the FileStream it returns is never closed. The file stays open until finalization, so I'll close it right away.

GetImageFromURL builds a Bitmap from the WebClient stream and then closes the stream, yet GDI+ needs that stream for as long as the bitmap lives. Later drawing or saving can then fail. I could keep the stream open, but nothing would own it. Instead I'll dispose the WebClient, the stream and the temporary bitmap, and return a new Bitmap copied from it. The copy no longer depends on the stream. The same helper sits in another file with the same flaw, so it gets the same fix.

In GetCovers, bmp is assigned inside the foreach only when Item.LargeImage.URL is not null. Otherwise it keeps the image from the previous item, which probably shows up as a duplicate cover. I'll reset it to null at the top of each iteration. The code that follows the assignment still needs a look to confirm it skips a null bmp.